The "Favorites" entry in the US home side menu does nothing when tapped, so users have no way to reach their saved items. Tapping it should open their favorites if they are signed in, and send them to the login page otherwise.

Every menu entry gets a page factory through AddMenuEntry, but "Favorites" is registered with null, so tapping it never leads anywhere. "My Needs" already solves the same problem. It checks Application.Current.Properties for "user_id" and builds either its page or AppStart.Login1, with a cast to Page so that both branches of the conditional share one type. Favorites needs the same gate, because the list belongs to the signed-in user. I'll copy that pattern and not add a new helper, which keeps the two account-only entries consistent.

The Favorites page is split across several partial files, and the ones shown no longer declare their own constructor or InitializeComponent call. A test should drive the full flow: tap Favorites, sign in, tap Favorites again, open a group such as Roommates, and reach an item's detail page.